When the MotiviAlbi form opens for a new record with no row selected, it fails. It throws on a null selection, so it neither renders properly nor closes on Annulla. Opening it with nothing selected should work: it shows without previous/next navigation arrows, and Cancel closes it.

The form reads `Selected.Codice` in several places and assumes a row is always selected. One is the initialization branch that copies `Element` into `Model` when a code is present. The others are `IsFirst` and `IsLast`, which compare `Selected.Codice` with the first and last entries of `OrderedData`. When `Selected` is null, as it is for a new record opened without a grid selection, each of these dereferences throws. That probably breaks rendering and also the cancel path that should invoke `Close`.

A null-conditional check in the initialization condition is enough, because `string.IsNullOrWhiteSpace` already treats null as "no code". For `IsFirst`/`IsLast`, returning true when `Selected` is null is the natural choice. If the navigation arrows depend on these methods, they then drop out, and navigating makes no sense with no current row anyway. I'm not adding a separate guard in `Navigate`. Other uses of `Selected` in the component probably still need a look. Tests should render with `Selected` null, check that no `.previous-record-button`/`.next-record-button` appears even when `OrderedData` has rows, and check that clicking "Annulla" fires `Close`.